The home screen test only waits for some fragment to appear. It never checks that a published workflow is listed, or that tapping it opens execution. When a wait times out, the message reports the top activity, dialogs, crashes and log lines. It says nothing about what is actually on screen, so a failure leaves you guessing. Tests need a way to find on-screen text in an activity and tap it. A timeout should also report the visible views.

Right now `App.Until` polls until a condition holds. When the deadline passes it throws a `TimeoutException` naming the top activity's type, any alert dialogs, recorded crashes and the last 15 log lines. `App.View<T>` finds a view only by id. That is not enough for a home list whose rows come from a workflow published at test time. Rows like that probably have no stable id to look up, only the workflow's title as text.

I want a depth-first walk over the content view of an activity. With it, a test can pick out the `TextView` whose text matches, and the same walk can render the screen for the timeout message. Each view goes on its own line, indented by how many parents it has, with its type name, its id when positive, and its quoted text if it is a text view. The walk has to happen on the looper, so the timeout wraps the render in `Looper.Run`. If there is no top activity or no content view, the render gives an empty string instead of throwing inside the error path. The text lookup returns null when nothing matches, so callers can poll it in `Until`.

The home test changes to match. It publishes a one-screen form through the fixture, then waits for the title's text to appear. From that text it climbs parents to the first view with click listeners and clicks it. Finally it asserts that `ExecutionActivity` comes to the top and that nothing crashed along the way.